The star-threshold checks in the Christmas finish screen are hard to read. The skip and next conditions, the "points more" message, and one of the star texture rectangles are wrapped in layers of redundant parentheses, for example (((Application.loadedLevel-25))*2.2f). That makes it hard to check at a glance that the code matches the nearby comments describing about 2.2 and 2.6 stars per level. The expressions should be tidied so each threshold reads plainly. The computed thresholds, messages and layout must stay exactly the same, because players' ability to skip or move on depends on them.

Right now the fail screen turns off GUI.enabled before drawing the "skip" button when totalScore is less than Mathf.RoundToInt of (Application.loadedLevel-25) times 2.2f. The success path works the same way with 2.6f: it decides between showing "You need … points more" and the "Next" button, and it computes notEnoughScore from that threshold. A second skip check also uses 2.6f. Every one of these expressions carries two extra pairs of parentheses that do nothing, and the star DrawTexture call wraps the 6 in -Screen.height/(6) in needless parentheses.

This is purely a readability fix, so the rule is to change no meaning at all. Subtraction inside parentheses followed by multiplication keeps the same grouping with a single pair, and (Application.loadedLevel-25)*2.2f still converts the int to float before multiplying. -Screen.height/6 parses as (-Screen.height)/6, and with the old form it was also the unary minus applied to Screen.height and then divided by 6. Integer division rounds toward zero either way, so the y position does not move. I thought about pulling the thresholds into a helper or named constants, since the comments already name 2.2 and 2.6 per level. That would mean deciding where they live and might touch other scripts, and all I want here is lighter expressions.

The edge cases are the same as before. At levels below 25 the threshold goes negative and the button stays enabled. Near .5 boundaries, rounding behaves the same because the operand is unchanged. The comment's example, level 5 giving 11 and 13, refers to the offset level, and it still fits.

There is nothing else to change, since the expressions are local. A test, or a quick check, should confirm that for a range of loadedLevel values from 26 to 49 the skip and next thresholds and notEnoughScore come out identical to the old results. It should also confirm that the star texture still sits at the same negative y offset.